When the cluster is reachable long enough for template sync to learn which templates changed, but then goes away before those templates are downloaded, the sync does not fail cleanly. The error escapes instead of being logged and reported as a failed sync. Losing the cluster partway through should be handled like being unable to connect at all. The sync should log the error and report failure, and the local template store should be left exactly as it was, with no files removed, replaced or half-written.

Right now the sync method works out the deltas between local and cluster template hashes with CalculateTemplateDeltas. It then calls ProcessTemplateDeltas directly and returns true. Nothing guards that call. If fetching templates from the cluster throws, for example because the server has stopped listening, the exception propagates out rather than ending in a logged error and a false result. The existing "Could not connect" path already gives the behaviour I want for the case where the cluster is unreachable from the start. The mid-run case needs to match it.

I'll wrap the ProcessTemplateDeltas call in a try/catch. It will log "Processing the template deltas failed with the following error: " plus the exception message at LogLevel.Error, then return false. Catching at this single call site is simpler than adding handling to each fetch inside ProcessTemplateDeltas, and it covers every failure in delta processing the same way. The catch only changes what is reported. Whether the store really stays untouched depends on ProcessTemplateDeltas not writing or deleting files before its fetch fails, so I still need to check its ordering, and the test will confirm it.

For the test, I seed the store with one template file under hash "Hash" and register the cluster. I then stand up a one-shot HttpListener on the cluster port. It answers the first request with a SOAP AcquireTemplateInformationResponse listing that GUID with "NewHash", closes the response with KeepAlive off, and stops the listener, so the follow-up fetch fails. The test should assert that the output ends with Failure and that StoreFiles still holds only the original file. The existing could-not-connect test already has the same ends-with-Failure assertion.